Offline matchmaking breaks when no player profile has been loaded yet, for example in a test scene or early in startup. The bot's level is read from the player's profile and fails with a null reference. Bots should still be created, defaulting to level 1 when no profile exists.

When the offline match builds a bot, it sets lvl with UnityEngine.Random.Range(1, PlayerProfile.Instance.Level.value). This gives a bot below the player's level, and the comment notes that at level 1 the range is empty and Random.Range returns 1. Nothing checks whether PlayerProfile.Instance exists, so reading Level throws whenever the profile singleton is null. That stops bot creation halfway, after the gear pick and before wanted, killStreak and nickName are set.

The smallest fix is to use 1 as the upper bound when the instance is null. That leads into the same empty-range case that already gives level 1, so the no-profile path matches the level-1 player and needs no new branch. I could return early or skip the bot, but a level-1 bot is a better fallback than no bot. The comment should mention the no-profile case. Other reads of PlayerProfile.Instance in this class probably need the same check. A test should confirm that bot creation with no profile gives lvl equal to 1 and doesn't throw.